The rule that checks catch blocks crashes with an invalid cast when a catch names only a qualified exception type, such as catch (System.Exception), with no variable. Only a simple-name type is skipped today. Any catch that has no variable, whether its type is simple or qualified, should be passed over quietly, so the rule can run over real code.

Right now the loop skips a catch only when CatchExpression.ExpressionType is Literal. That covers a bare type like catch (Exception). Any other expression then goes through a hard cast to VariableDeclarationExpression. A qualified type with no variable is probably some other kind of expression, such as a member access, so it fails the Literal test and the cast throws. I could add more ExpressionType cases, but that list would be fragile. What the code really needs is a declaration, so I'll use an as-cast to VariableDeclarationExpression and skip the catch when the result is null. That covers simple names, qualified names and any other form with no variable in one check. It also removes the separate cast further down.

The rest stays the same. Declarators.FirstOrDefault() still takes the single declarator. Tests should cover catch (System.Exception) { throw; } and catch (Exception) { throw; }; both must pass through without error. A normal catch (Exception ex) must still be analysed as before.